The TeamCity client has some small inaccuracies and leftovers that get in the way of reading it. The doc comment on the build-fetch method gives example URLs built on an "email server" URL, when the queries actually go to the TeamCity build server. Two methods that post to the build queue also keep a response-content variable that is never used. The comment should describe the real endpoints, and the dead code should be removed so readers are not misled.

The summary for the method that fetches build information lists two example URLs, one for buildQueue and one for builds, each with the fields selector for id, number, state, status, statusText, percentageComplete and finishDate. Both use an email_server_url placeholder. That is wrong, since the sentence right below says these are queries on the Team City server. I'll change the placeholder to build_server_url and leave the rest of each URL as it is. The query text and fields stay accurate. Only the host placeholder was wrong.

In both methods that post to /app/rest/buildQueue, response.Content is assigned to a responseBody local right after PostAsync and is never read before the status-code check. I'll drop that line in both places. Reading Content has no side effect, so the status check and anything after it keep working as before. I still need to look at the code further down those methods to confirm responseBody is not used later. If it is, the line has to stay. This is cleanup only, so no test should change. A test that already checks the non-OK status path of the queue methods should still pass.